The PDF export test with an ultra-wide capture (3000 px, which 2048-px tiles do not divide) only checks the finished file. It should also confirm that during capture the legend overlay sits on a sheet-sized, screen-space-camera canvas, so a layout slip cannot pass unnoticed.

Today the test sets `ultraWidth` to 3000, switches to export mode, calls the `ExportPdf(path)` helper and then reads the PDF bytes. The helper runs the whole export in one go, so the test never sees the state while capture is happening. A wrong canvas size or render mode during the tiled capture could still produce a readable PDF, and the test would pass. To check that state, I drive the export myself. I feed the path through `StandaloneFileBrowser.Input`, press the ExportPDFButton, and run frames until `hub.legendScript` is parented to `hub.menuManager.DrawingOverlay`'s transform. That loop is capped at 60 frames so it cannot hang.

At that point I assert that the canvas rect is near `ExportOverlay.Sheet` (the 420 x 297 sheet), within 0.1. I also assert that its Canvas uses `RenderMode.ScreenSpaceCamera`. Then I run 90 more frames so the export can finish before the existing byte checks run. The bare `using System;` can probably go, since `Object` here is already qualified as `UnityEngine.Object`. I should confirm nothing else in the file needs it.